The ARGB colour editor only shows up for int colour properties whose names are on a hand-kept list in the editor registration. Any int ...Color property of the component library that is missing from that list gets no colour editor in the Object Inspector and has to be typed in as a raw number. The list also drifts out of date as the library grows. Every int property of the library whose name ends in "Color" should get the colour editor automatically, with no list to maintain.

Right now RegisterEditors loops over a literal array of names, from "Color", "ForeColor" and "BackColor" through to "SqareColor", and calls Prop(typeof(int), null, name, typeof(TRtColorEditor)) for each one. The editor therefore covers only the names someone remembered to add. A new colour property on any component is silently left out. Adding more names to the array would fix today's gaps but not the next one, so I'd rather build the names from the library itself. Since the editor is registered by property type and name, the names are what matter. I can take the assembly that holds RtAxis.TRtAxis, walk GetExportedTypes, collect each type's public properties, keep the ones whose PropertyType is int and whose Name ends with "Color", and pass the distinct names to the same Prop call. That needs System.Linq.

One edge case: registration is by name for every int property, not per class, so an int property named like this on some other component would also get the colour editor. That is already true of the current list, since it contains plain "Color". The VCL's own Color is a TColor, not an int, so the type filter leaves it out. EndsWith is case-sensitive under the default comparison, which probably matches the library's naming. It still needs a check that all the library's colour types live in that one assembly. A test should confirm that the registered names include every int ...Color property of the exported types, including names that were on the old list such as "SqareColor", and that no name is registered twice.